On the table (comanda) screen, adding a product with F1 goes wrong when the server refuses to save the item, for example because the item table is unavailable. The failure should be shown to the operator as an error message, and the product grid should stay as it was, with no phantom line added. Otherwise the comanda on screen no longer matches what the server recorded.

Right now the test for this screen covers only the happy path. `btnNovo` opens `FormAdicionarProduto`, the operator types code 9101 and quantity 2000 and confirms, and the grid shows "REFRIGERANTE LATA" with a total of 13. Nothing checks what happens when the server write fails. I suspect the handler behind `btnNovo` adds the line to `dtProdutos` before the save succeeds, or lets the exception escape without a message. The production side probably needs to catch the server failure, show it, and leave the grid untouched. That code still needs a look.

To pin this down, I pull the dialog-filling lambda out into a local `Action<FormAdicionarProduto>` so the same input can be replayed. After the first successful add, I rename `tscom02` to `tscom02_fora` on the server, queue the add again with `QuandoMensagem()` so the error dialog is expected and closed, and click `btnNovo`. The rename goes back in a `finally` so later steps (F2 transfer to comanda 9102) and other tests see the table again even if the click fails. The check is that the grid still has one row. Breaking the table by renaming it, instead of dropping it, keeps the data intact for the steps after this one.